The two GetObject<T> extension helpers, one on Bundle and one on Intent, keep the value they hand back in a local named `obj`. That name is vague, and it sits close to the `object` keyword, so anyone maintaining these methods has to slow down to tell what it holds. The local should be named `result`, which says plainly that it is the method's return value. Behaviour must not change. Defaults, cache reads, JSON deserialization, error handling and removal after retrieval should all work exactly as they do now.

Both GetObject<T> overloads follow the same pattern. The local starts as defaultValue, and the method reads a JSON string from the bundle with GetString or from the intent with GetStringExtra. If that string is not empty, it checks FileCache.IsCached. A cached entry is read with FileCache.ReadAll<T>; otherwise the string goes through JsonConvert.DeserializeObject<T> with objectSerializationSettings. An exception handler and some later branches, probably the removeAfterRetrieval cleanup, come next, and then the local is returned. The only problem is readability: `obj` says nothing about what the variable is for.

My plan is a plain local rename to `result`, done in both overloads so they stay parallel. I considered returning early from each branch instead of keeping a mutable local. I'm rejecting that because the method still has to fall through the catch block and the later cleanup branches before it returns, so a single exit point is simpler and keeps the cleanup running. Before renaming I need to confirm that the catch and cleanup blocks, which I haven't been editing, don't refer to `obj` and that no other `result` identifier exists in those scopes. Otherwise the rename would break the build or shadow another variable.

The variable is local, so no callers are affected. The tests that matter are the existing ones covering GetObject on both Bundle and Intent. They should show that a missing key returns defaultValue, that a cached entry comes back through FileCache, that plain JSON deserializes correctly, and that a failure still falls back to the default. All of these should pass unchanged.